On Mono, clicking two cells of an edit grid's new-row line one after the other used to end the program. The definitions round-trip test on "Hizmet Türü Üst Grupları" should do that gesture before adding its row. A change made afterwards must still save and show when the form is reopened.

Today `Tanimlamalar_DegisiklikSaklanirYenidenAcinincaGorunur` opens the form, adds a row through `YeniSatir`, saves, and checks that the row shows on reopen. It never clicks the grid's new-row line, so it misses the path that broke. On Mono, moving from one cell of the new-row line to another made the grid cancel its row and begin another while removing it. That left the current cell on a row the list no longer held. The grid now takes such a row back and begins it again on the cell entered, so this test should walk that path on a real definitions form.

Before `YeniSatir`, I take `Grid(f).DataGridViewControl`. I click column 1 and then column 0 of `NewRowIndex`, using the cell rectangles from `GetCellDisplayRectangle`. For that, `VoucherEntryTests.Tikla` needs an optional area so the mouse messages land on a given cell and not at a fixed offset. The clicks should begin exactly one row, since the list makes its rows itself. The rest of the test is unchanged. Its save-and-reopen check then probably also shows that the clicks left no extra blank row and no failure.